Frobbable still depends on the PropStreaming lookup type and reads a machine reference that stream data does not provide. It should work with machine instance references, and when no stream data is assigned it should return a defined empty reference rather than a bare null.

Right now Frobbable imports PropStreaming only for the `InstanceLookup` type of its non-serialized `lookup` field. `myMachineRef` is `streamData?._instanceRef`, so it yields plain null whenever `streamData` is missing. `StreamableData` is getting a public `_instanceRef` of type `GenericMachineInstanceRef`, which gives that expression a real field to read. I am retyping `lookup` to `GenericMachineInstanceRef` so the class no longer needs the PropStreaming using. Whatever assigns or reads `lookup` elsewhere probably still expects `InstanceLookup`, so those call sites need a look.

For the missing-data case I coalesce to `GenericMachineInstanceRef.Null` instead of returning null. Callers then get the type's own empty value and don't need a reference-null check. The summary comment still says "Null until stream data is assigned". That now means the `Null` sentinel, and existing `== null` checks on `myMachineRef` need review. A test should pin that a Frobbable with no `streamData` returns `GenericMachineInstanceRef.Null`, and that assigned data returns its `_instanceRef`.